Cancelling a room booking currently sets its S04T_DATPHONG row to status 2, but the cancelled status is 1 (DA_HUY). Cancelled bookings are therefore stored with the wrong status. Other screens and reports that rely on the cancelled code may misread them. Cancelling should store the cancelled status.

Cancelling a booking does not delete it. Inside a transaction, it updates S04T_DATPHONG by IDTuTang and sets TrangThai to the literal 2. On failure it rolls back and rethrows, and btnF5 then reports the error through Msg.DeleteError. The problem is the value written. The cancelled state is 1, named DA_HUY, so a booking cancelled here probably looks like some other state to anything that filters on the cancelled code.

I will keep the statement and change only the literal to 1. I will also update the comment so it names DA_HUY and readers can connect the number to the state. Rows already stored with 2 stay as they are, and whether to correct them still needs a look. A test should create a booking in the ZQKV fixture area, cancel it, and assert that the row still exists with TrangThai equal to 1.